The shared IFields contract still requires every screen's Fields class to expose AppScreenID and the main Save/Cancel/Delete buttons. We want these to stop being part of that shared contract, while each screen keeps its own public properties and default screen IDs.

Right now this Fields class ties AppScreenID (default 140) and MainSaveButton, MainCancelButton and MainDeleteButton to IFields through Implements clauses. Other screens' Fields classes do the same, most with their own default IDs. Once those members leave the interface, any Implements clause that names them stops compiling. So every implementer needs the same edit, not just this one. Some screens also drop other members, such as DBUserID and the Prev* values. I am keeping the properties public, with the same types and initial values, so callers that use the concrete class can still read and replace them. The summary here about the public setter still holds.

The main risk is code that holds only an IFields reference and reads AppScreenID or the main buttons through it. That code still needs a look, and it probably has to go through the concrete type. Summaries elsewhere that say a value is settable "through the interface" will become stale. The build should pin this down across all screens, and a check should confirm that a new instance still starts at 140.